The order upload flow in the e-conomic integration service no longer builds. Its main upload routine still refers to services, helpers, a status constant and named arguments by names that the rest of the service does not use: the sync record store, the API client, the invoice builder, the cache manager, the customer lookup, the total check and the linking step. I want the routine to work with the service's actual members and signatures again, with no change in behaviour, so that orders can be uploaded, drafts reused and booked, and customer cache entries cleared as before.

The upload routine walks a record through several steps. It marks already-uploaded records as done. It decides whether a draft step exists by comparing InvoiceStatus with a literal "Booked". It builds the invoice and looks for a draft that may already exist. It then resolves the customer, creates the draft with an idempotency key, checks the total, and, when a failed creation is not a connection problem, removes the cached customer number. Most of these steps call a member under a name that the rest of the partial class does not use. The neighbouring partial files use _orderSyncService, PostponeAsync, FailUploadAsync with a failedStep parameter, and LinkUploadedAsync, whose parameters are alreadyExisted and error. So _syncHistoryService, _client, _invoiceBuilder, _cacheManager, ResolveCustomerAsync, CheckDraftTotalAsync, the bare Drafts identifier, and the isFinal and messageNote arguments all fail to resolve.

The cause is a mismatch of names and signatures, not a logic problem. I will change the routine to match the rest of the class rather than add aliases or wrappers under the old names. Shims would leave two ways to reach the same dependency and would hide which field really holds the sync store. The fields become _orderSyncService, _apiClient, _documentBuilder and _staticCacheManager. The customer step becomes GetOrCreateCustomerAsync(settings, order, connection, lists, prepared), and the total check becomes EnsureTotalMatchAsync(connection, prepared, response.Data, unitNumber, settings). Their parameter orders differ from the old calls, so I have to reorder the arguments carefully and not just rename the methods. I still need to confirm those two signatures against their definitions.

The status strings should come from EConomicDefaults, StatusDraft and StatusBooked, and not from a stray Drafts identifier and a literal. Records already stored with "Booked" must keep comparing equal, so I need to check that StatusBooked really holds that text. If it does not, hasDraftStep would turn true for booked records and push them back into the draft path.

For the reused draft, I keep the expression that decides finality, `!settings.BookInvoices || !string.IsNullOrEmpty(existing.Warning)`, and pass it as alreadyExisted. The warning goes in as error. I want to look at how LinkUploadedAsync treats both values. A warning that lands in the error slot could show up as a failure message. And alreadyExisted may not mean the same thing the old isFinal did. If the meanings differ, I should fix that in LinkUploadedAsync and not in this call.

Other call sites depend on the helper signatures in the sibling files. PostponeAsync is called with four arguments in the agreement-loading branch, so retryAtUtc needs its default. FailUploadAsync is called with named failedStep, retryable and sku, so details needs a default. SkipRecordAsync has to exist with (record, order, settings, reason). EConomicInvoiceBuilder.ResolveUnitNumber stays a static call, and EConomicCacheKeys.CustomerNumberCacheKey is still the key passed to RemoveAsync along with the agreement key and the customer cache key.

A test should first confirm that the project builds. Beyond that, I want tests for the main paths. A fresh upload should store the draft number, StatusDraft, the gross amount or the expected total, and the customer number, and it should clear UncertainSinceUtc. A draft that already exists should be reused, then booked or linked depending on BookInvoices and on the warning. A connection problem during draft creation should postpone the record without evicting the customer cache entry. A record whose status is booked should not count as having a draft step.